When an emptied character group is disabled in GameManager, the code first looks up the group's grid cell into a local that is never used. The dead lookups are noise and compiler warnings, and they mislead readers. They should go, and behaviour must not change.

In this part of GameManager, two places disable a character group once it ends up empty. The first runs after its selected group is deselected. The second runs when otherCharGroup, or the destination character list, has no characters left. Each place reads mapGenerator.GetGrid() indexed by the group's currentPositionCell into a WalkableNodeCell local (oldCell, cell) and then never uses it. The kept reference actualSelectedCharGroup is still needed, because DeselectAnyCharacterGroup clears the selection, so that local stays. The other partial GameManager file has the same pattern with obj, and I'm fixing it in the same sweep.

Deleting the lookups is the right fix, rather than putting the cell to use, because nothing after them needs the cell. DisableCharacterGroup works on the group itself. The one possible difference is the indexer: if it could throw for a missing key or has side effects, removing it changes behaviour. I still need to check GetGrid's indexer to confirm it is a plain read. A test should confirm that emptied groups are still deselected and disabled exactly as before.